When a saved game is loaded, every town loses its citizens. Only the citizens sitting in building slots come back, so unassigned residents vanish from their town. Towns should keep the citizens they were saved with, as long as those citizens still exist.

Today OnWorldGameStateLoaded clears both BuildingIds and CitizenIds on every town. It then rebuilds them from the buildings that name the town and from the citizens in those buildings' slots. That works for buildings, which always carry their TownId. A citizen, though, can belong to a town without holding a slot, and such a citizen is dropped on every load. The saved CitizenIds are the only record of that membership, so I cannot throw them away.

Instead of clearing the set, I prune it. I keep each saved id whose citizen is still in ServerGameState.Citizens and let the slot pass add the rest. CitizenIds is probably a set, since RemoveWhere exists on it, so a slotted citizen who was also saved will not be doubled. Pruning matters because stale ids would otherwise reach listeners and lookups, although the town service already filters on Citizens.ContainsKey. A test should save a town with one unslotted citizen and one id whose citizen is missing, then load it. The first should stay and the second should be gone, and a slotted citizen should appear once.